The geometry conversion code for arcs and points is cluttered with casts that add nothing. Coordinates are read through casts to IOgc2DCoordinate or ECPointValue, points are cast to IOgcCoordinate before being passed to transform.Convert, and a rotated point is cast to ECGeometryValue just to set its spatial reference. The noise makes the arc-angle and rotation math hard to read and review. I want these expressions to use the members directly. Converted arcs, rotated points and plain points must give exactly the same results as today.

Today the arc conversion computes the mid point of the original arc from ogcArc.Center. It reaches the centre's X and Y by casting to IOgc2DCoordinate, then adds cos and sin of midAngleWithRotation times half of PrimaryAxisLength. The code that rebuilds the start angle and sweep does the same cast on ogc.StartPoint, ogc.EndPoint and ogc.Center before feeding the differences into Math.Atan2. In the point path, a rotated point is cloned into an ECRotatedPointValue and cast to IOgcCoordinate for transform.Convert. A 0.001 probe offset is built from rotatedPoint cast to ECPointValue. The result is read back through IOgc2DCoordinate and ECPointValue casts, and the spatial reference is set through an ECGeometryValue cast. The plain-point branch casts to IOgcCoordinate before Convert.

None of these casts appears to be needed. The declared types seem to expose X, Y and SpatialReference already, and a point can probably be passed to Convert as it is. The casts are most likely left over from an earlier shape of the interfaces. They hide the arithmetic, which is the part that matters: Atan2 of the deltas minus Rotation, and the converted origin subtracted from the probe.

I'll drop the casts and access the members directly, not replace them with helper methods or local variables. This is purely cosmetic and should compile to the same calls. Adding helpers would widen the change without making the math any clearer. I'll keep the explicit double cast on PrimaryAxisLength * 0.5 and the casts to double on the distances. I'll also keep the ICloneable cast and the "as IOgcPoint" cast in the plain-point branch, because those casts actually change the static type. I'm also leaving the final (IOgcPoint) cast when assigning destination.

The risk with removing casts is that they can change meaning. If Center, StartPoint or EndPoint are declared as a type where X and Y are explicit interface implementations, the uncast access won't compile, and the compiler will catch that. The subtler case is transform.Convert. If it has more than one overload, say one for IOgcCoordinate and one for a geometry or point type, dropping the cast could pick a different overload without any error. That would change behaviour quietly. I need to check Convert's overloads before trusting this. The same applies to SpatialReference on ECRotatedPointValue. If that class hides ECGeometryValue's property with `new`, the cast was choosing which one gets set. I'll confirm it resolves to the same member. The comment saying the probe is offset from rotatedPoint rather than originalPoint still holds, because I'm only removing the cast on rotatedPoint and not the operand.

Nothing else needs to change if the members resolve the same way. No signatures or public surface are touched in this file. The only compile-time dependency is that the interface types keep exposing these members. If the build shows a member is missing from a declared type, I'll restore that one cast rather than widen an interface.

Tests should pin down that the output stays identical. For an arc with a known centre, start, end, rotation and sweep, the converted StartAngle and sweep should match current values, including the zero-sweep case that stays zero. For a rotated point, the transformed position and the recomputed Rotation should match, and the spatial reference should be the target one. The plain-point path should still convert coordinates and set SpatialReference. Running these tests before and after the edit with the same transform shows whether overload resolution moved.